Several local variables in the game's UI code have names that describe something they do not hold, which makes the code hard to follow. In the how-to overlay fade, the alpha read from the overlay is named as if it were a "backside" value. In the menu setup, one colour block is shared by the Planets, Backgrounds and TutorialVideo buttons but is named after only the background button. Similar misnamings exist in a few other scripts. The names should match what each variable actually holds, and game behaviour must stay exactly as it is now.

In the how-to overlay branch of GameControl, two floats are tracked. `currentTransparency` is the value the fade works from. `currentTransparencyBackside` holds `graphic.color.a`, the alpha of the first `Graphic` under `howtoOverlay`. Nothing in these lines relates to a backside. The variable is simply the overlay's current alpha, and it is compared against 0 when `activeHowTo == 1` and against 1 otherwise. I'm renaming it to `howtoOverlayTransparency` so the two comparisons read as what they are: checking whether the overlay has fully faded out or fully faded back in. I'm keeping `currentTransparency`, because it is the working value and its name already fits.

The second misnaming is `backgroundButtonColorBlock`. It appears in two places, once in the branch that re-enables `MenuCanvas` and once in the method further down. Both times it starts as a copy of `planetsButton.colors` and is then assigned to all three buttons. In the first place, `planetsButton` gets the yellow colour and `backgroundButton` and `tutorialVideoButton` get white. In the second place, `tutorialVideoButton` gets yellow and the other two get white. So the block is the shared colour state for what are probably the menu's tabs, not something that belongs to the background button. I'm calling it `tabColorBlock` in both places so the two sites read the same way.

I considered splitting the block into one variable per button, or adding a helper that takes the selected button. Either would make the selection logic more explicit. They would also change the structure, and this work is meant to be names only. Reusing one block across assignments is already correct, because `ColorBlock` is a struct. Each `button.colors = ...` stores a copy, so changing `normalColor` afterwards does not affect a button that was already assigned. I'm leaving the colour values and the existing comment about them exactly as they are.

The same cleanup applies in the other scripts. In Orbit, `colorWithRandomAlpha` in `ColorWithAlpha` is just `color`, since the alpha is passed in and is not random. In PreviewScrollScript, `remainder` is really the snapped offset, as its own comment describes, so it becomes `snappedOffsetMinX`, including in the log string. In Hero, the spark and rock hits are spawned at `respawnPos`, which is the hit location, so it becomes `hitPosition`. In PlanetPreview, `achievedBackground` holds a planet-set achievement level and becomes `achievementLevel`, and the random rotation `scalar` becomes `angle`. In BackgroundPreview, two comments say "planet" where they mean "background".

The one real risk in renaming locals is a collision or shadowing. I need to confirm that no other local or field named `howtoOverlayTransparency` or `tabColorBlock` is in scope in those GameControl methods, and do the same for the new names in the other scripts. I also have to catch every use of each old name. If one is missed, the build fails, so that error shows up immediately rather than hiding.

There is no new logic to unit test. The check is that the project compiles and that behaviour is unchanged. Toggling the how-to overlay should still fade it out and back in and stop at alpha 0 and 1. Opening the menu through either path should still highlight the same tab as before. Scroll snapping, the hit effects, and the planet and background badges should also behave as they do now.